The ETHUSD break-even price comes out wrong: it is scaled as if the cash flow were already per 0.01 contract, so it doesn't match the entry price plus or minus fees the way the BTCUSD figure does. It should match, because traders rely on it when deciding exits.

Right now the ETHUSD block computes breakeven_price as (cashflows + totalfees) / quantity * 100 for a buy, with the fees subtracted for a sell. A comment justifies this by saying ETHUSD is scaled by 100 rather than 1000. But the cash flow holds quantity × entry / 1000, so it first needs multiplying by 10 to reach the 0.01 contract. Otherwise the result lands at a tenth of the entry price. I'll multiply cashflows by 10 inside both branches, keep the * 100 scaling, and rewrite the comment to explain this. Changing how cashflows is accumulated would be an alternative, but it probably feeds other fields, so I'd rather not. The BTCUSD block's formula still needs a look to confirm this form matches it.

The file also carries unused usings for JavaScript interop and Asn1, which I'm dropping alongside similar cleanups elsewhere. A test should pin down that a one-contract buy or sell with zero fees gives a break-even equal to the entry price, and that adding fees moves it up for a buy and down for a sell.